The weapon shop's Mk2 component handlers (buy and remove attachment) no longer build. The entries of the Mk2 weapon list are apparently no longer typed as weapon hashes, while the ownership check and weapon selection expect one. Owners and modders need the shop to compile and behave as before: a component is bought or removed only when the player owns the weapon, and that gun is equipped first so the change applies to it.

Right now OnComponentDeselected and the component purchase path pass Owner.Mk2Weapons[WeaponList2.SelectedIndex] straight into Weapons.HasWeapon and Weapons.Select. Both expect a WeaponHash. The list's element type is probably something looser now, perhaps object so it can feed NativeListItem<object>. Other code already hints at this: SetSaveWeaonToMk2AmmoGiverThisFrame gets an explicit (WeaponHash) cast, and ReloadGunData elsewhere gets a (WeaponHash)(uint) cast, so without a cast these calls no longer compile.

I could change the list back to a strongly typed collection. But the other menus, the normal weapon list and the tint and livery handlers, read these entries in the same way. So I'll put an explicit (WeaponHash) cast at each call site, the same as the neighbouring code, and leave the rest of each handler alone. The money check against Owner.CPrice and the select-before-apply ordering stay the same. Deselect still indexes Components by ColourSelectList.SelectedIndex. The same cast is needed in every other handler that reads Mk2Weapons or listofweapons, so I'll sweep those too.

One edge case needs a look. If the entries are boxed values, a direct cast to WeaponHash succeeds only if the boxed type matches the enum or its underlying type. Some call sites go through uint first, which suggests the stored values are numeric. A test should show two things. First, buying a component on an owned Mk2 weapon deducts CPrice, equips that weapon and activates the component. Second, deselecting on an owned weapon equips it and deactivates the indexed component, with no cast exception at runtime.